In the MLS HDF5 reader, the local arrays that hold each per-profile field carry the name of a different field. The status values sit in an array named for quality. Quality sits in one named for convergence, convergence in one named for value, and the 2-D value grid in one named for a second precision. The output is correct, but anyone checking this block against the dataset names can easily misread it or "fix" the wrong line. The buffer names should match the field each one actually holds, with no change in behaviour.

Right now the read block opens each dataset by its proper path name: statusName, qualityName, convergenceName and valueName. It reads each one into a local buffer and turns that buffer into the matching list. The data flow is correct: statusList comes from the status dataset, qualityList from quality, convergenceList from convergence, and l2gpValueList from value through Array2DToList. What is off is the buffer names. The status integers land in _qualityArr, the quality floats in _convergenceArr, the convergence floats in _valueArr, and the 2-D value grid in _precision2Arr. Each name is shifted one field along. The most likely cause is copy-paste from the block above.

My fix is to give each buffer the name of its own field: _statusArr, _qualityArr, _convergenceArr and _valueArr. Every dataset path, type, shape and target list stays exactly as it is. I don't want to restructure the block, for example by folding the reads into a helper. A helper would be tidier, but it would mix a behaviour-neutral cleanup with real changes to how the HDF calls are made. This way the review is easy.

The renames have to be done as one pass, because three of the new names are already in use as old names in this block. If I rename one buffer to _qualityArr while the old _qualityArr still exists, I get a duplicate local and a compile error. Worse, a half-done rename could compile with a list wired to the wrong buffer. After the edit I'll check that each ConvertAll or Array2DToList call takes the buffer that was declared, and read into, just above it. I'll also keep the element types as they are: int for status, float for quality and convergence, and a 2-D float grid for value. The existing comments about status being widened to double and about the [profile][level] layout stay where they are.

The same kind of naming cleanup runs through related code. In the downloader, the year and day-of-year strings and numDays become mlsYearString, mlsDayOfYearString and numTimes. In the HDF helper, class2 and memberIndexList become typeClass and memberNameList. None of these cross into this block, so nothing here depends on them. I'll still check that nothing else in this method uses the old local names.

Because behaviour should not change, a test should read a known MLS file and confirm four things. statusList should match the Status dataset and qualityList the Quality dataset. convergenceList should match Convergence. l2gpValueList should have nTimes rows of nLevels entries, equal to the value dataset. Comparing against output captured before the rename pins this down.